The logging code in UseLogger is full of explicit casts to GrfonNode on values it assigns into a GrfonCollection, and similar redundant casts sit elsewhere (a Texture cast in the squawk list UI, Vector2 casts in palette creation). They add noise and hide what is being stored. The aim is cleaner, easier-to-read code with identical logged output and behaviour.

Right now Log wraps every value it puts into the GrfonCollection in a (GrfonNode) cast: the optional extraValue, the EDITOR marker of 1, the event name, the platform string, the version string, unspentXP, and the sandbox flag computed with a ternary. Those casts are probably redundant. GrfonValue is presumably a GrfonNode, and the collection indexer presumably accepts ints and strings through implicit conversions, so the compiler should pick the same conversion with or without the explicit cast. I need to confirm that those implicit conversions exist and resolve the same way before relying on them. The sandbox ternary yields an int either way, so it should convert just as the literal 1 does.

The same cleanup applies to Resources.Load<Texture2D>, which already returns a Texture subtype, and to the palette's position and size, which presumably are already Vector2, so that cast should do nothing. That still needs a check. A null extraValue is still only assigned when extraKey is non-null, so nothing changes there. A test should serialize one logged event before and after and pin the compact output text, key by key, as unchanged.